The four button handlers on the main screen all call a helper named commonDialog, but that helper shows no dialog. It only launches the frmListDescrizione activity. The name misleads anyone reading the handlers. Give the helper a name that says what it actually does, and keep the behaviour the same.

Each click handler sets clVG.TESTO and clVG.TIPO for its mode (DICONOME, QRGOOGLE, QRNOME, and the QR code case) and then calls commonDialog. That private method builds an Intent for frmListDescrizione and passes it to StartActivity. There is no dialog anywhere in it, so a reader who sees commonDialog in the handlers expects a popup and has to open the method to find out it navigates to another screen. I'm renaming it to openListDescrizione so the call sites say what happens.

This is a pure rename. The body stays the same, and so do the assignments to clVG before each call, so the flow and the shared state the next activity reads are untouched. The method is private, so only this class can call it. The four handler call sites are the ones to update, and I'll search the class for any other caller. No behaviour changes, so no new test is needed. A quick manual check that each button still opens the list screen is enough.